The hex-byte line-break test is hard to read: it builds the same space-separated two-digit runs three times over. Its single-byte check also asserts that input "0A" comes out as "0a", which ties a test about line breaks to letter case. Make it concise and focused on line wrapping only, with the same expectations.

The test builds 45 bytes, 00 through 44, with a string.Join over Enumerable.Range and "D2" formatting. It expects the first line to hold 23 bytes, the next line to hold 21 bytes after a NewLine and two spaces, and a last line with just "44". The same join-and-format code appears three times with different ranges, so the numbers that matter (0/23, 23/21, 0/45) are buried in noise. I'll add a small local function, Hex(first, count), and build both the input and the expected text from it. The expected layout and the Assert.Contains on the data element stay exactly as they are.

The second assertion feeds "0A" and expects "0a". That checks lowercasing, which is not what this test is named for, so it would break for a reason unrelated to line wrapping. Using "07" instead has no letter case to worry about. It still pins down that a single byte appears right after the line break following the opening tag. Whether case handling needs its own test is probably worth a separate look.